Two problems in the settings screen. First, after I choose a new data folder, the IMAGE, SCAN and TIMELAPSE subfolders are created under the software install path and not in the folder I picked, so the chosen data location has no subfolders. Second, UV sterilisation runs far too long. The UVTIME setting (300 by default) is meant to be in seconds, but the run treats it as minutes, so 300 becomes five hours. Both should follow the user's setting.

After the folder browser returns, the handler sets m_databasepath from the selected path and saves it through SetSystemDatapath. It then calls ClassFunctions.CreateDirectory for IMAGE, SCAN and TIMELAPSE, but builds each path from m_softwarepath. The subfolders therefore end up beside the executable and not inside the data folder the user just chose. The fix is to build those three paths from m_databasepath, the value assigned a few lines earlier. I keep the false argument to CreateDirectory as it is. Another dialog that sets the data path also needs to assign m_databasepath from the selected path before saving. Whether it also needs the subfolders created is worth a look.

In UVSterilizationThread, setSecond is recomputed every second as m_UVRunningTime * 60. That multiplier only makes sense if the value is in minutes. The stored UVTIME setting is in seconds, with 300 as the default, so the product overshoots by a factor of sixty. I drop the multiplier and use m_UVRunningTime directly as the tick target. The loop still re-reads it each second, so a change during a run still moves the target. The summary comment and the example beside the calculation both describe minutes, so I correct them to seconds to keep the next reader from putting the multiplier back.

A test should check that choosing a data folder creates the three subfolders under that folder. It should also check that with UVTIME at 300, setSecond comes out as 300, the run ends after that many one-second ticks, and the date is saved only on full completion.